The comment above the per-hero skill theory in SkillTests no longer matches what the cases check or how the skills behave. The Dwarf leap is described as a slam that stuns, but it should hide the hero's body for its one second and its slam should kill. For Dark, the infernal should be seen to leave once its time is up. The comment should say this, so readers trust it.

The comment above the theory summarises, hero by hero, what each InlineData row checks. For Dark it says the zone hits and ends, the infernal stuns and fights for its time, and drain soul runs out. But the Dark row lists the infernal first (K_Infernal with Stun active), then K_DarkZone, then K_DrainSoul with K_Imp. So I reorder the Dark sentence to lead with the infernal, and add that it leaves, since it should be checked as gone after its time. The zone and drain soul then just run out, and the imp pet stays. For Dwarf, the text says the leap's slam stuns. The wanted behaviour is that the leap hides the body for its second and the slam kills. The Dwarf row probably needs to check a hidden body during the leap and a dead target, not a stun. I need to confirm that against the Dwarf row and the leap skill code.

I keep this a prose comment rather than splitting the theory into named cases. The one-line-per-hero summary is easy to scan next to the data rows. To stay within the same line count, I shorten the Mono note to "the marble ring stays". The test itself should pin down three things: the body is hidden during the leap and shown again afterwards, the slammed enemy dies, and the infernal's object is missing once its time runs out.